Extracting the image from some PDF pages comes back empty even though the page has an image. This happens when an earlier XObject on the page is a form or group that contains no image: the search stops there and never looks at later entries. It should keep looking and return the first image that is really found.

FindImageInPDFDictionary walks the page's XObject dictionary. For each entry it returns the object right away if its subtype is an image. If the subtype is Form or Group, it returns whatever the recursive call on that dictionary yields. So a form that holds only text or vector content returns null, and that null becomes the answer for the whole page. Image XObjects listed after it are never checked. The doc comment even describes this behaviour.

I want to recurse into forms and groups as before, but return only when the call finds something. Otherwise the loop moves on to the next key. I keep one local, hallado, and fold the assignment into the condition, so each branch stays on one line and the rest of the loop is untouched. A null result from a nested form simply falls through. The method still returns null when nothing on the page or in its nested forms is an image. Recursion still goes only through Form and Group subtypes. The doc comment needs updating to match. A test should use a page whose first XObject is an imageless form followed by an image, and expect the image back. A page with no image should still give null.